The Stats binding interface is hard to read and use. It has a redundant self-import and an unused UnityEngine import. It fully qualifies a type in its own namespace, and its loadPlayerStats parameters carry meaningless generated-style names (arg_GoogleApiClient_1, arg_bool_2). The goal is clean, self-describing signatures without changing behavior.

Right now the Stats interface in Com.Google.Android.Gms.Games.Stats has two unnecessary imports. One is a `using` of its own namespace, which does nothing, and the other is `UnityEngine`, which nothing in the interface appears to need. It also spells out Stats_LoadPlayerStatsResult with its full namespace even though that type lives in the same namespace. The parameter names arg_GoogleApiClient_1 and arg_bool_2 say nothing about intent, and the doc comment has to fall back on "the bool argument" because the parameter has no real name.

I'll drop both imports, shorten the return type to PendingResult<Stats_LoadPlayerStatsResult>, and rename the parameters to apiClient and forceReload. The doc comment can then refer to forceReload by name. Renaming parameters doesn't break implementers in C#, but any caller using named arguments would break, so I should search for those. The same tidy-up belongs in the sibling files: PendingResult and ResultCallback constraints should use the short Result, onResult's parameter becomes result, and the other redundant usings go. A build is the real check here. Once it compiles, that confirms UnityEngine isn't needed anywhere in these files.